When the main window is maximized, the results panel does not grow to fill the window. A maximize does not count as a drag, so the panel keeps its old size. The panel should follow the window's size on a maximize too, just as it does after a manual drag.

At present `Form1_ResizeBegin` records `_form_size_org`, `_list_size_org` and `_list_size_minimum`, and it runs only when the user starts a drag. `listView_Alarm_Resize` measures each later resize as a difference from those recorded sizes. It returns at once while `_form_size_org.IsEmpty`. A maximize raises Resize without any ResizeBegin before it, so on a fresh form the sizes are still empty and the panel never moves.

The simplest fix is to capture the same starting sizes at the end of `Form1_Load`, after `initialize()`, by calling `Form1_ResizeBegin` from there. I am not touching the maximize path itself. The empty check must stay, because autoscaling while the form is being built can still raise Resize before Load. Only the two comments need rewording.

The table form seems to follow the same pattern, and its test expects the same result there, so it probably needs the same change. A test should make the form 100 taller with no ResizeBegin first, then check that `panel_result` gains exactly that height.